Setting the camera or lens for a group of photos in the multi-photo properties dialog renames the camera or lens record that each photo already points to. That changes the name for every photo in the catalogue sharing that record, not only the selected ones. Photos with no camera or lens fail outright, and the "new camera/lens" flag comes out true for almost any edit. The selected photos should instead be linked to the existing camera or lens with the typed name, or to a newly created one. An empty field should clear the link. Other photos must stay untouched.

The multi-file save handler truncates the camera and lens text to 200 characters when the user agrees. It then computes NewCameraAdded as pmEnt.Files.All(x => x.Camera.Name != camera.Text), and does the same for the lens. Inside the per-file loop it writes fileDb.Camera.Name = camera.Text and fileDb.Lens.Name = lens.Text. The existing comments already admit the problems. The assignment renames a shared row, so photos outside the list change too. Both the flag expression and the assignment dereference a navigation that may be null. The flag means "no file uses this name", which is not the same as "no camera row has this name".

I want to resolve the name once, before the loop. I look up the row with pmEnt.Cameras.SingleOrDefault by Name, and the lookup has to come after truncation so it matches the stored text. An empty text means no row at all. NewCameraAdded becomes "text is non-empty and no row exists". Only after the remaining validation and rating parsing do I add the new Camera or Lens, so a cancelled dialog creates nothing. Adding it once also means every file in the list shares one new row instead of getting duplicates. Inside the loop each file is pointed at that row. Fixing the rename with a per-file lookup would repeat the query for every file, and by itself would not solve the duplicate-creation problem.

Clearing a reference needs care. Setting a navigation property to null does nothing when the related entity was never loaded, so I also set Camera_id and Lens_id to cameraRow?.Id. A newly added row probably has no real Id until the save runs. That is why the navigation assignment has to come after the id assignment, so the context can fix up the key on save. Both the camera and lens branches stay gated on keepCamera and keepLens, exactly as they are now. The single-file properties dialog has the same rename bug and needs the same treatment. The main window should probably also keep the catalogue context from reloading under an open dialog, and should refuse a multi-edit when a selected photo is not in the catalogue yet.

Tests should pin down several things. With two catalogue photos sharing a camera, editing one of them leaves the other's camera name unchanged. Typing an existing name links to that row without creating a new one. Typing an unknown name creates exactly one row, shared by all edited files. An empty field clears Camera_id and Lens_id, even when the navigation was never loaded. A photo with no camera no longer throws.